The test method names in the reward tests carry prefixes such as J08, J36, J37 and J40. These codes add nothing for a reader and make the names harder to scan in test output. The same prefixes appear across the other suites too (splash, menu, shop, Google, Facebook, game). All test names should describe only the behaviour under test. Test bodies and behaviour stay exactly as they are.

Every test in RewardTests begins with a J-number and an underscore, for example J08_OnlyAWholeFreeVideoRefillsEnergyAndClosesThePrompt and J36_TheScoreChestPaysOnceAndIsThenEmpty. The rest of each name already says what is being checked. The number is an opaque code that a reader has to look up somewhere else, and it adds noise to the runner's output. The other suites use the same scheme, sometimes with two codes in one name, such as J06_J07 and J11_J13. So I'm removing the prefix everywhere and not just in this file, so the naming stays consistent across the project.

In this file I only strip the leading code from each method name. The descriptive part stays word for word. Attributes, InlineData rows and bodies stay untouched, so the Theory with its (ads, energy) parameters runs the same cases. One thing to watch: two methods here shared the J36 prefix, and elsewhere pairs shared J20, J24 and J35. Once the prefixes are gone, every name must still be unique within its class. The descriptive parts differ, so there should be no clash. xUnit finds tests by attribute, not by name, so nothing new needs testing. The suite should still discover and pass the same set of tests. It's probably worth checking whether any filter, script or document refers to tests by these J-codes, because those references would stop matching.